In the ZombieBoss script, two variable names do not say what they hold. The field holding the instantiated projectile is named as if it had to do with escaping. The array from splitting each enemy entry is named for only two of its three parts, though it also holds the name. Rename both so the code reads correctly. Behaviour must not change.

The boss instantiates objThrow at pointThrow, stores the instance in a private field called escapeThrow, sets its objBossThrow target to the player, then restarts the throw loop. Nothing about that object is an "escape"; it is simply the thrown projectile. So I'll call it thrownObj, which matches objThrow, the prefab it comes from. The spawn loop has a similar problem. It splits each listDetailsEnemy entry on '|' into name, row and colt, per the comment above it, but calls the array row_colt. Index 0 is actually the enemy name, so the name misleads anyone reading the delayShow call. Since the array holds all of one enemy's details, enemyDetails fits.

Both are local or private, so the rename stays inside this class. escapeThrow is a private field, not serialized, so no inspector or scene data refers to it. Still, I should search the rest of the class for other uses of escapeThrow and update them all, or it won't compile. The public fields, the Invoke("actionThrow", 3) string and the parsing order stay untouched. No new test is needed beyond checking that it compiles and that the boss still throws and staggers spawns as before.